The document base class in MinoLia.XmlExtension keeps its undoable changes under names like `History2`, `SetXmlHistory2` and `GroupXmlHistory2`. The "2" says nothing about what these are for, and it is easy to mix them up with `_history`, which only marks changes that cannot be undone. Callers across the report document, the data-row handlers, the SIMA import and the tests all use these unclear names. The undo list and its two operations should have names that say they belong to undo. No behaviour should change: recording, grouping and undo stay exactly as they are.

Today the base class keeps two lists. `_history` holds plain objects and marks changes that cannot be undone. `_history2` holds `XmlHistory` entries that `Undo()` walks backwards. `SetXmlHistory2` appends an entry, skips an `XmlHistoryElement` that repeats the last entry's type and `Child`, and raises `IsChanged` and `HasHistory`. `GroupXmlHistory2(count)` folds every entry after `count` into one `XmlHistoryGroup`, and only when there are at least two of them. The logic is fine. The problem is the names: "2" hides the one real difference between the lists, which is that only the second can be undone.

I'll rename the field to `_undoHistory`, the property to `UndoHistory`, and the methods to `SetUndoHistory` and `GroupUndoHistory`. I'll keep `_history` and `SetXmlHistory` as they are, because their meaning is already plain from the comment. I'm renaming outright rather than adding aliases and marking the old names obsolete. Every caller seems to live in the same solution, and keeping both names would bring back the confusion this change is meant to remove.

Every use has to move together. That covers the element class's `SetInnerText`, `AppendElement`, `RemoveElement`, `RemoveAttributeHelper` and the attribute/inner-text setters. It also covers the report document's node-inserted and node-removed handlers and `Undo()`, which reads the last entry, takes groups apart and removes entries. Then the row-change handlers for Land and Person, which read the count before an edit and group afterwards. Finally the SIMA loader's clear, and the test that counts entries. A search for `History2` and `XmlHistory2` should find nothing once I'm done. I should also check for reflection, or data bindings that refer to the property by its string name. `OnPropertyChanged` only raises "IsChanged" and "HasHistory", so those bindings are probably not affected.

Behaviour must stay the same, so the existing test is what has to hold. After a sequence of edits the undo list should have exactly 6 entries, with each element add and remove recorded once and not twice. `IsChanged` should be true, and "DocumentHasHistory" should be raised. Running that test with only the name changed is enough to show nothing moved.